There are two problems in the project information panel. Following a project privately throws when nobody has followed it privately yet. Following publicly on such a project works. Separately, the task list built for the selected project does not carry the details that are fetched for each task, so later filtering and display use the incomplete entries. Both should work: a private follow should succeed on a fresh project, and the list should contain the fully loaded tasks.

In the follow handler, the public branch creates `PublicFollowers` as a new `Collection<User>` when it is null before adding `CurrentLoggedUser`. The private branch calls `PrivateFollowers.Add` directly. On a project that has no private followers yet, that list is probably null, and the call throws. I'll give the private branch the same null check and creation so both branches behave alike. I'll also update the comment, which currently says the private list gets no such guard. After the add, `binder.PrivateFollowers` is assigned from the model, so it picks up the newly created collection. A test should follow privately on a project whose `PrivateFollowers` is null and expect one follower and no exception.

In the task loading, `tasks.ToList().ForEach` assigns the result of `GetTaskAsync(x.ID, true).Result` to the lambda parameter `x`. That only rebinds a local, so `tasks` keeps the entries from `allTasks` and the detailed copies are thrown away. I'll rebuild `tasks` with a `Select` that returns the loaded task, then `ToList()`, so the time-window filter that follows works on the detailed objects. I'm keeping the blocking `.Result` for now, since making this path async is a wider change. If `GetTaskAsync` can return null for an ID, the list would then contain null entries, and that needs a look. A test should check that the resulting tasks are the instances returned by the database call.